The table-definition initializers in the upgrade-check code cast every short-typed field, such as siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx and siPrimaryIdx, to (short) even when the value is a plain integer literal. The casts add nothing and make the long column and index lines harder to read and compare across tables. The wanted outcome is to drop these needless short casts throughout the affected definition classes, with every value left exactly as it is, so the table layouts the checks compare against do not change.

The COVSITEH definition builds four stHdrOO4Ocol entries, one stHdrOO4Oindex, and an stHdrOO4Otbl. Every short-typed field there is given as a (short) cast of an integer literal: the column ids 1 to 4, the siType values 2 and 1, the index's siIdxId, siPrimary, siUnique and siFldsInKey, and the table's siNumCol 4, siNumIdx 1 and siPrimaryIdx 0. C# already converts an int constant that fits in range to short implicitly, so the cast does nothing. It only makes each line longer and hides the numbers that matter when I compare a definition with the real table layout.

My plan is to remove the (short) prefix from those literals and change nothing else. I am keeping the (uint) casts on lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize. They are just as redundant for non-negative constants, but the task covers only the short casts, and a tighter scope keeps the edit easy to review. The PTVTLART definitions already write the uint fields without casts, so dropping the uint casts elsewhere can wait for a later pass. The siColIdxId arrays are written as new short[] { 1 }, and their elements already convert implicitly. Where an array element carries a cast, as in PTVTLART, I remove it the same way.

Edge cases are limited. Every literal involved is small and non-negative, well within short range, so constant conversion applies and the compiler raises no errors or warnings. If a value were a variable or a computed int rather than a literal, removing its cast would break the build. I need to confirm that every short-field assignment I touch is a literal. The same pattern appears in the COVSITE, COVITHIS and PTVTLART definitions across the dbCheck711 and dbCheck712 namespaces, and probably in other definition classes too, so I should search for "(short)" in those folders and handle them all consistently.

Behaviour stays identical: same field values, same column offsets, same index names, including the CONVSITE_PRIMARY spelling. A good test builds each table definition and asserts its field values, for example that COVSITEH_tab has siNumCol 4, siNumIdx 1 and siPrimaryIdx 0, and that its columns carry ids 1 to 4 and the expected types. Existing upgrade-check tests that compare these definitions with a real database should keep passing without any change.